The world test for throwing a ball at the lion does not really test throwing. Today it runs a frame after the throw, then zeroes the ball's velocity, puts it by hand at a fixed spot 5 m ahead, and sends it a fabricated collision with a bare ground collider. Because of that, we never find out whether a thrown ball actually falls, lands on real ground and comes to rest where the lion can detect it. The test should let physics carry the ball through its flight and landing. It should check that the lion does not see the ball in the air and does see it once it has settled on the ground in front of it.

Right now the test throws twice, asserts that only one ball exists, and checks its id, spawn point (camera position plus forward) and velocity (forward times 15). After that it stops simulating. It clears the velocity, teleports the ball to (0, 0, 5), builds a BoxCollider that has no position and no size, and calls OnCollisionEnter through SendMessage with a made-up contact. This only proves that BallLogic reacts to a message. It says nothing about whether the throw speed, gravity and the ground combine into a landing the lion can detect. It also asserts the ball position as a hard-coded value.

My plan is a real ground before the throw: a 40×10×40 box centred at y = −6, so its top is 1 m below the player. I will also drop the extra RunFrames(1), so the spawn and velocity checks read the ball's state at the moment of the throw. Then, with the ball still in the air, I check DetectBall with distance 10 and lineOfSight false, and it must return false. The point is that the ball is not detectable before its first contact. Next I run the boot until the ball's rigidbody turns kinematic, with a limit of 5, which marks it as resting. Waiting on that flag beats guessing a frame count.

At rest, the ball has to be detectable. Its y should be −0.5 to three decimals, which probably means the ball's radius sits on top of the ground. Its z should fall between 5 and 7, which puts it in front of the lion but within the 10 m range. The lion's check must succeed and return this ball's GameObject. The ball position it reports must match the ball's actual transform position, not a constant.